When a sales invoice gets a "KMTangHang" (gift-goods) promotion, the promotion options set for that invoice are ignored. The other promotion types follow these options, but gift-goods is applied as if none were set. It should honour the same options so the free-item lines come out as configured.

Today the dispatcher in HoaDonBanPromotionService has the HoaDonBanPromotionOptions in hand when it sees loaiRaw equal to "KMTangHang" (compared case-insensitively), but it calls ApplyKmTangHangAsync with only the connection, the program, the context and the cancellation token. That method queries the rows, converts them with HoaDonBanPromotionApplier.ToPromoRows and passes ctx and rows to ApplyKmTangHang, so the options never reach the applier. I add an options parameter to ApplyKmTangHangAsync and pass it through to ApplyKmTangHang. I don't copy option values onto the context, because that would blur per-call settings into shared state.

ApplyKmTangHang in the applier probably needs a matching overload or signature change. Its other callers and any defaults for options need a look. A test should run a gift-goods program with non-default options and check that the resulting lines reflect those options, not the default behaviour. It should also check that an invoice without special options comes out as before.